Each time a map label is painted, a new font is made for every size step while shrinking it to fit, and none of them are released. The black brush and the blue and red pens also stay allocated. Repaints should stop using up GDI handles.

In the paint handler, the loop that fits the label text into hBreite makes a new Font one point smaller on each pass. It keeps going while the text is too wide and fnt.Size is at least 1. Each earlier font is dropped without Dispose. The DrawString call makes a new SolidBrush every time, and the blue and red objects made earlier in the method are never released either. On repeated repaints this probably adds up to a steady drain of GDI handles.

In the loop I keep the previous font and dispose it once the smaller one exists. The catch is that the first fnt may be the control's own Font, and that one must never be disposed. So in the loop I only dispose when alt != Font, and after drawing only when fnt != Font. For the brush I use Brushes.Black instead of creating one. I dispose blue and red at the end of the method. I should still check that nothing returns early before that point. A test that repaints many times while watching the handle count would pin this down.